When the bank accounts form opens with an account ID to preselect, that account is not selected in the list. The first refresh happens before the list box is bound to its data. The account passed in should be selected as soon as the form shows its list.

Right now the setup code calls Refresh, then binds bankAccountsListBox to listOfBankAccounts.DataSet and clears IDOfSelectedRow to -1. The only place that turns IDOfSelectedRow into a selection is inside Refresh, where it sets SelectedIndex from FindRow("ID", IDOfSelectedRow). On the first call, Refresh is what creates the list, so the list box has no DataSource yet. Setting SelectedIndex there has nothing to point at, and the ID is wiped before any later Refresh could use it. The preselection is lost.

I'd rather not move the binding ahead of Refresh, because the existing comment says Refresh has to create the list first. Instead, Refresh sets SelectedIndex only when bankAccountsListBox.DataSource is non-null. The setup code then applies FindRow once, right after binding and before resetting IDOfSelectedRow, and I'll update the comment to match. The order matters: selecting may fire selection-change handlers that probably touch IDOfSelectedRow, so the reset must come last. FindRow returning -1 for an unknown ID should leave nothing selected. I should also check whether ToggleControls needs to run after this late selection. A test should show that a valid constructor ID ends up selected, an unknown ID leaves no selection, and later refreshes keep whatever the user picks.